The rate lookup here tests a property's StoredDataType against bare numbers (2 for XML-stored data, 4 for an uncertainty distribution). The same magic numbers recur across the data model. The checks should read by meaning, without changing behaviour, so readers and maintainers don't have to guess what each code denotes.

The cost computation zeroes ct.ave and ct.min, then branches on prop.StoredDataType. If it equals 2, the data lives in XML and the method returns null, so the room counts as having no rate. If it equals 4, it casts GetUncertaintyData() to UncertaintyDistributionDataImpl and truncates average and min to ints. The only clue to what 2 and 4 mean is the comments, and the same literals, plus 0 and 7 and owner-type values 1 and 2, are scattered through the node, edge and property code.

I'll compare against named constants on SpaceTimePropertyImpl: STOREDDATA_STRING for 2 and STOREDDATA_PUD for 4. The other spots in the model get the same treatment, along with OWNER_NODE/OWNER_EDGE and the SpaceTimeNodeImpl notification codes. I still need to confirm that each constant's value equals the literal it replaces, and that STRING really is the XML-stored kind. Otherwise the behaviour silently changes. A test should pin that a PUD-backed cost property still yields truncated average and min, and an XML-stored one still returns null.